Each switch renderer names the same base-class hooks differently. One uses PaintBackground, PaintLeftSection and PaintFrame, another uses DrawStartSegment, and others use DrawRightArea. The owner's properties are just as mixed: Thumb*, *ImageStretch, *ImageAlign. The segmented-button painter should follow the shared naming for background, left side, right side, knob content, knob size and default knob bounds, and read the owner's current property names. That way there is one contract to maintain. Drawing output must stay exactly the same.

SegmentedButtonPainter overrides its RendererBase hooks under its own names. PaintBackground builds and caches innerPath. PaintLeftSection and PaintRightSection fill and decorate the two halves clipped to that path. PaintFrame draws the knob. GetCapWidth returns the knob width, which is 1.61 times the height, truncated. GetBounds places the knob through GetBoundsForWidth. The painter also reads owner properties such as LeftImageStretch, LeftImageAlign, ThumbImage, CheckedThumbImageStretch and ThumbPosition. The neighbouring renderers are being moved to one vocabulary: DrawBackground, DrawLeftSide, DrawRightSide, DrawContent, GetKnobDiameter, GetDefaultBounds and GetOwner. This painter has to match that set, or its overrides will no longer line up with the base class.

So this is a rename throughout the file. The hooks become DrawBackground, DrawLeftSide, DrawRightSide, DrawContent, GetKnobDiameter and GetDefaultBounds. I could keep the old names as thin forwarders, but that keeps two vocabularies alive, which is the problem I'm trying to remove. The internal calls change too. Both side painters and GetDefaultBounds call this.GetCapWidth, and they now call GetKnobDiameter, so the half-width extension under the knob is computed the same way. The class summary and the innerPath comment name the paint order, so they should name DrawBackground and DrawContent. They describe an ordering rule that still holds: the background pass must run before the side painters, otherwise the sides clip to a stale path or, while innerPath is null, to plain rectangles.

The owner property reads follow the control's new names. LeftImageStretch becomes LeftImageResize, LeftImageAlign becomes LeftAlignment, and the Right* properties change the same way. ThumbImage becomes ButtonImage, with OnButtonImage and OffButtonImage for the checked and unchecked cases. The matching alignment and stretch flags become ButtonAlignment and ButtonScaleImage, with On/Off variants. ThumbPosition becomes ButtonPosition. For the knob image, the old AlignmentKinds.Alignment.Far comparison becomes AlignmentKinds.Alignment.Right, because the enum now uses that member for the right edge.

The risky part is a wrong mapping that still compiles. If Checked and unchecked get swapped, or Right is read where Far was meant, the wrong image or position appears without any compile error. I'll keep every ternary in the same order. In the left section, Center and Near are tested against LeftAlignment. In the right section, Center and Far are tested against RightAlignment. Each value must land on exactly the same x-position branch as before, for both the stretched image, the unscaled image and the text. This is a rename, and no rendering branch should change. A couple of inline comments still mention LeftImageAlign and ThumbPosition. I'll check whether to reword them, though they don't affect behaviour.

Other parts have to move along with this. RendererBase needs the new abstract or virtual names, and the owner control needs the renamed properties. AlignmentKinds.Alignment needs Right. Whatever drives the paint sequence must call DrawBackground before DrawLeftSide and DrawRightSide, and then DrawContent. The other renderers are being renamed in the same direction, and I should confirm that every caller of GetBounds and GetCapWidth has moved to the new names.

For tests, I'd render the switch to a bitmap under fixed settings and compare it with a reference captured beforehand. The settings should cover checked and unchecked states, each knob image source, stretch on and off, and every alignment value for the left side, the right side and the knob. A smaller check should confirm that GetDefaultBounds returns a rectangle at ButtonPosition and y 0, with width GetKnobDiameter and the owner's height. It should also confirm that GetKnobDiameter still truncates the 1.61 scale, so a height of 25 gives 40.